The forward price grid in the room price code view shows stale data. Each query creates a new list that never reaches the grid, and rows the user selects are never passed back to the view model. Edit, price change and hyperlink actions therefore work on the wrong row, or on no row.

Right now the grid's ItemsSource gets _vm.ForwardPriceList once and SelectedItem gets _vm.SelectedForwardPrice once, during setup. A query replaces ForwardPriceList with a new list, so the grid keeps the old list object. SelectedItem is a one-time value, so a click on a row never reaches SelectedForwardPrice. The edit, price change and hyperlink paths all read SelectedForwardPrice, so they see a stale value or null.

I'll bind both properties instead. ItemsSource gets a binding to "ForwardPriceList". SelectedItem gets a TwoWay binding to "SelectedForwardPrice". Refreshing by hand after every query would also cover the list, but it would still leave selection one-way. The bindings have no Source, so they depend on the grid's DataContext being the view model, and I still need to check where that is set. The view model probably raises property change notification for both properties; I should check that too. A test should run two queries and confirm the grid shows the second list. It should also select a row and confirm SelectedForwardPrice matches it before edit runs.